Clone returns a default value (null for reference types) instead of copying the object, so every caller that deep-copies game data, such as enemy, reward or price entries, ends up with nothing. It should return an independent deep copy of a serializable object's fields, and null for null input.

Right now Clone<T> is a stub that returns default regardless of input, so anything that clones a config entry before mutating it gets null back. The file also carries a pile of unused usings. I want a real deep copy that works with Unity's own serialization rules. JsonUtility round-tripping is the simplest fit: the data classes being cloned are plain [Serializable] classes with public fields, and several of them are being marked [Serializable] now, which JsonUtility requires. BinaryFormatter would be heavier and less suited here.

A few edge cases matter. A null source has to return default, not throw. I deserialize with source.GetType() rather than typeof(T), so a subclass passed as its base type, such as CharacterSimpleInfo as WeaponSimpleInfo, keeps its runtime type. Only serialized fields survive the copy. Private, non-serialized state and properties are dropped. I'd test that the clone is a distinct object with equal field values, that mutating it leaves the source untouched, and that null maps to null.